The Engineer test harness sometimes reports startup as finished before the shell's UI thread is really pumping messages. Under mono, calls that should be marshalled to the UI thread then run on the test thread. Startup should only count as complete once UI calls truly run on the shell's thread, so UI tests like the PMU tab ones are reliable.

Right now the harness starts the Engineer on an STA background thread. It then waits up to 60000 ms for one of three things: a failure, an exit, or the shell being present with a created handle and visible. Under mono that is not enough. Until the shell's handle is created from mono's point of view, Invoke just runs the delegate on the caller's thread. Its message loop only starts after the shell and its views are shown and loaded. So a first OnUi call from a test can run on the test thread and touch WinForms controls from the wrong thread.

I will add App.Shell.InvokeRequired to the wait condition, so the harness waits until marshalling actually applies. After the failure check I will also do one empty OnUi round-trip. That call blocks until the message loop handles it, so it proves the loop is running. A fixed sleep would be the alternative, but it is fragile. The PMU tests that follow select a tab and wait for view.Created, and this change is what they rely on.